When an attendance item's DateM carries a time of day, it matches none of the stored rows for its date, so those rows are treated as absent. Items with a time component should match the stored rows of their day, the same way midnight-dated items already do.

The code reads stored rows once for the span from the minimum to the maximum DateM of lstBussiness. Then, for each item, it filters dbList with q.DateM.Date == item.DateM. The stored side is truncated to a date, but the item side is not. So any item with a non-midnight time compares a midnight value against a timed value and finds nothing. The comment above the filter already describes this mismatch.

The fix is to compare date to date by truncating item.DateM as well. I'd rather do that than strip the time from the items up front, because the items probably need their full DateM later on. The lower bound of the range read has the same weakness. If the earliest item is timed, rows stored earlier on that same day could fall outside the read. So min should use DateM.Date too. The max bound uses DateM as it is, so whether it reaches the rest of the last item's day depends on how the range read treats its upper limit. That still needs a look. A test should use timed items on both the first and last days and check that the existing stored rows are found.